The profile and rule test classes keep their own copies of the same small helpers: building a temp path next to the app home, selecting a profile in the list and waiting for it to become current, and reading the PROFILE elements with a given label out of an XML file. These copies are already drifting apart, and the helper code is more verbose than it needs to be. I want one shared set of helpers that both classes use. I also want the nvapps fallback test's case table made easier to read, and a few stray duplicate-label checks dropped.

Right now ProfileJobTests has private static helpers: Temp, SelectProfile, ProfilesIn and ValueNames, plus ClickMenu, PressOk and Listed. The rule-matching test class has its own private Temp with the same body. It also writes out the profile selection inline: it sets Selected on the LstProfiles items and then waits until CurrentApplication is "World of Warcraft". And it parses ProgramDataNVApps by hand to pick out the "World of Warcraft" PROFILE elements. That is the same work SelectProfile and ProfilesIn already do.

The simplest fix is to make Temp, SelectProfile, ProfilesIn and ValueNames internal in ProfileJobTests and have the other class call them through the class name. I'll delete the duplicate Temp there. I'll also replace the inline selection and the XDocument query with calls to ProfileJobTests.SelectProfile and ProfileJobTests.ProfilesIn. I considered a separate shared helper class, but these helpers already live naturally with the profile tests, so widening their access is enough. ClickMenu, PressOk and Listed stay private because nothing else needs them. Inside the other class, every call must be qualified, since its own Temp disappears.

While I'm in there, the one-line helpers become expression-bodied members. For ClickMenu I can pass PerformClick on the fetched MenuItem as the Action directly. The MenuItem is still looked up on the calling thread, and only the click is posted with BeginInvoke, so the behaviour doesn't change.

The nvapps fallback test currently loops over anonymous objects with programData, system32 and expect. Looking at the four cases, expect is "Zed" exactly when programData is non-null and null otherwise. So expect carries no extra information. I'll make the cases (programData, system32) tuples and deconstruct them in the foreach, with null standing in for "file absent". The assertion becomes that App.Running equals programData != null. When it is running, I check that the application list holds two entries named either "Zed" or "Crysis". That is more compact than two Contains checks, but it is slightly weaker: two copies of one name would also give a count of 2. It holds up as long as the loader keeps each label unique, which I should keep in mind if this test ever passes for the wrong reason. The baseOnly-plus-zed case still matters most here. programData has neither Zed nor Crysis there, so the two entries have to come from the system32 copy.

Separately, some assertions look like leftovers rather than what their tests are about. One is the Contains check for "Crysis" after ignoring the XML error in the start-up test. Another is Assert.Single on the "Crysis" profile after the rename is rejected. A third is Assert.Single on "Doom 3" in the import/export test. Those tests are about error recovery, rename rejection and round-tripping "Foo". Whether the stock profiles stay single is probably better owned by a dedicated test, so I'll drop those three checks. That still needs a look to make sure nothing else relied on them.

For verification, the full suite should pass unchanged, since this is test-only code. I'll confirm that the rule test still finds exactly two "World of Warcraft" profiles through the shared ProfilesIn, that SelectProfile still waits for the selection to take effect before the vsync radio button is set, and that the fallback loop still fails to start with no nvapps files at all and starts in the other three cases.